The ActiveStatus enum carries several extra names that are just aliases for its real members: True, ActiveString, False and Inactive. The admin screens use them interchangeably with Active and ManuallyInActive, so one state reads under several names. That makes the code harder to follow and makes it easy to pick the wrong one. We want one canonical name per state, used consistently throughout the admin UI.

In the facility dialog, the lookup that decides whether to warn about automatic inactivation passes ActiveStatus.True. When the user confirms the invalid-facility dialog, the new facility is set to ActiveStatus.False. A child under an operating-company parent gets ActiveStatus.True. According to the enum's declarations, True is an alias for Active and False is an alias for ManuallyInActive. The converter and the validation rule use Inactive and ActiveString in the same way. Since these are plain value aliases, I can keep behaviour identical by swapping each alias for its target name and then deleting the aliases from the enum. I prefer this to keeping the aliases with an obsolete marker, because their only users are these admin screens.

Once the aliases are gone, any remaining reference will fail to compile. So I need to search the whole solution and probably XAML too, where a string like "True" may be parsed into the enum. The members keep their XmlEnum values, so serialized data should be unaffected. That still needs a look if anything persisted or bound the alias names as text. A test should pin down three things. The confirmed warning should leave the facility ManuallyInActive. A child of an operating company should start Active. The converter's ConvertBack should map false to ManuallyInActive.